The QueryType enum has piled up about thirty alias names (STANDARD/MS3/MS4, normal/cross/secpep, MSMS/MSMS_SCANS/MS and more) for the same three values. Callers name one kind of query in many different ways, which makes the code hard to read. The enum should keep only the three names Multiplet, Isotope and Peak. Every caller should use those names, and the byte values files store must not change.

In this file, the type byte is read and written by two switches. They map 0, 1 and 2 to and from QueryType.STANDARD, MS3 and MS4. Those names are only aliases of Multi, Isotope and Peak in the enum. Other callers refer to the same values as normal/cross/secpep, Features/Query/Deeps, Ms2/MassCalibration/PeakIntegration and so on. Because each group is equal to the others, the code works today, but a reader can't tell that STANDARD and normal are the same thing. I'm collapsing the enum to three members: Multiplet, Isotope and Peak. I rename every use here and in the other callers, rather than keeping a few aliases as obsolete, so the names can't drift apart again.

The file format hangs on the explicit byte mapping in these switches, not on the enum's integers. The bytes 0, 1 and 2 stay exactly as they are, and an unknown byte still leaves the type unchanged. The members are now numbered implicitly, so their order matters anywhere the integer is cast. I still need to check for casts like that in other files. A test should round-trip each type through write and read and confirm that the stored byte is 0, 1 or 2 in that order.